In the map editor, clearing the three-star or two-star threshold field, or typing something that is not a number, throws an exception when editing ends. Such input should count as 0, the field should show "0", and the map code should update with no error.

Right now OnStar3ValueEnd and OnStar2ValueEnd call int.Parse on the input text. An empty or non-numeric string throws, so the handler never reaches the clamping or the code refresh, and the editor reports an error. The existing comment even notes the throw. I'll switch to int.TryParse with the result going straight into nStar3 or nStar2. On failure TryParse leaves the value at 0, and I also write "0" back into the field so what is displayed matches what is stored. The clamping that follows stays as it is: star3 capped at 63, and star2 raised to at least star3. Replacing bad input with a default is better than rejecting it, because these handlers run when editing ends and have no way to refuse the value.

For the test, I type an empty string into InputStar3 and check that the code becomes "060a_fwjO". Then I type "x" into InputStar2 and check that the field reads "0" and the code becomes "000a_fwjO". Player.errors must stay empty.